The standalone Recent Files dialog is being retired and should no longer be part of the application. Today it is still wired into the dialog registration, which maps its view model to its view, and a test in the GarraRio dialog tests still builds and exercises it. Once the dialog goes, those references must go too, or the solution will not build. The wanted outcome is that nothing registers, imports or tests the old dialog. Other dialogs, including the usage-statistics settings covered in the same test class, should keep working as before.

Right now `RecentFiles_ListTheLatestFirst_AndOpenOneThatIsStillThere` saves three .pssx files with `PushToRecentFiles = true` and deletes one of them. It then copies `saved.Reactive.RecentFiles` into a fresh `DeviceController` and builds a `RecentFilesDialogViewModel`. It checks that the list is newest first and that the missing file's `OpenCommand` cannot execute. Opening the first file should mark the dialog opened and disposed, set `Waveform.FilePath`, and bring back channel 0's `Range` of 20. Separately, the registration code in `ConverterSupport` maps `RecentFilesDialogViewModel` to `RecentFilesDialogView`.

Since the dialog is going away, I can't rewrite this test to fit it. I have to delete the whole test, along with the `Velbebex.ViewModels.Dialogs.File.RecentFiles` using in both the test file and the registration file, and the `Register` call itself. I'll leave the rest of the registration list and the statistics test alone. Something also needs an empty `Velbebex.ViewModels.Dialogs.RecentFiles` namespace declared among the other placeholder namespaces. Probably a using directive elsewhere still names that namespace and would fail to compile if it were gone. I should look for that reference before deciding whether the placeholder is the right long-term answer.

This test was probably the only thing covering a few behaviours. One is that the saver pushes saved paths onto `Reactive.RecentFiles`. The others are the newest-first ordering and restoring settings when a file is opened. I should check whether other tests cover those, since the recent-files list on the controller may outlive the dialog. After removing the test, I also need to see whether the file's other usings, such as `System.IO` or `System.Linq`, are still used elsewhere in it. Then I should confirm that nothing else in the project, like a menu command, still constructs the removed view model.